When the trial ends while the app is already open, nothing happens until the next launch: the banner keeps counting and the window keeps full access. The app should switch to restricted mode as soon as the trial expires during a session, and only once. The registration check should also run when the main window finishes loading. The window code also needs to follow services that now live under `DCSExportManager.Services`, including `StartupTaskService` and `WindowWorkArea`. It also needs to settle an ambiguous tray-icon type so the project builds cleanly again.

Today the constructor starts `_trialUpdateTimer`, and its Tick handler only calls `UpdateTrialStatusDisplay()`. That refreshes the banner text and nothing more. The trial state is taken into account at startup, but the window never acts on a change that happens mid-session. A user who passes the expiry point with the app open keeps full access until they restart. Registration is not checked from the window's Loaded event either, even though the constructor already uses Loaded-time work for other start-up steps.

I'll put the reaction into the existing tick rather than add a second timer. The tick already runs on the UI dispatcher, so it is the natural place to notice the change and call `EnterRestrictedModeLive("Trial expired")` before the banner refresh. To avoid entering restricted mode on every tick once it has happened, the call is guarded by `Application.Current.Properties["RestrictedMode"]`. The `is not true` pattern also covers the case where the key was never set. I still need to confirm that `EnterRestrictedModeLive` and `MainWindow_CheckRegistration` exist in this class with the right signatures. The registration handler needs to match Loaded's delegate. Subscribing it right after `InitializeComponent()` means it is in place before anything else attaches to Loaded.

The rest is build fallout. `StartupTaskService` and `WindowWorkArea` are probably now in `DCSExportManager.Services`, so the fully qualified calls to `SelfHeal()` and `WindowWorkArea.Attach(this)` have to follow. The Honeycomb Bravo window gets the same treatment for its `Attach` call. Other call sites of these services probably need the same update and are worth a search. I'm dropping the `ModernWpf.Controls` using and qualifying the tray-icon calls as `System.Drawing.Icon.ExtractAssociatedIcon`, because a bare `Icon` is probably ambiguous there. I'd rather be explicit at those two spots than juggle aliases.

The `ThemeChanged` subscription has a subtle issue. The lambda's single parameter is named `_`, so `_ = Dispatcher.BeginInvoke(...)` does not discard anything. It assigns the returned `DispatcherOperation` to that parameter, which probably fails to compile or at least misleads. Making the body a plain `Dispatcher.BeginInvoke(...)` expression keeps the same behaviour: the navigation cache is cleared and the caption colours are refreshed later on the dispatcher.

Edge cases: the tick can fire again while restricted mode is being entered. The property guard only helps if `EnterRestrictedModeLive` sets it, which I need to check. The banner refresh still runs after the switch, so the expired wording should appear in the same tick. A test should cover three things. An expired state during a running session leads to exactly one entry into restricted mode. Further ticks do not repeat it. A non-expired state leaves the window unrestricted and only updates the display. A smoke check that the main window and the Honeycomb Bravo window open without errors would cover the moved work-area service.